ConditionalXSectionSlope has two constructors, one taking an enable flag and one without it. The one without it leaves a slope's enabled state implicit. Every caller should state explicitly whether a conditional slope starts enabled. The overloads should be reduced to the single one with the flag, and existing callers such as tests must keep working.

Right now ConditionalXSectionSlope exposes two constructors. One takes name, hinge point, slope type and direction and forwards to the matching base constructor. The other also takes a bool bEnable and passes it to the base. The short form depends on whatever default the base class applies for the enabled state. That default isn't visible at the call site, so a reader can't tell whether a conditional slope built that way is active. I'm dropping the short overload rather than documenting its default. That forces each construction site to say what it means. The base class probably still has its own overloads, and I leave those alone.

After removing it, every caller that used the four-argument form has to pass the flag. That includes the ConditionalSlope_LastSlopeAnswersAndMovesWithTheHinge test, which now passes true. I still need to check what the base default was, so that converted callers keep their current behaviour. The test should keep pinning that the last added slope answers and follows the hinge when the slope is enabled.